Large VM backups and restores are refused with "Kopia przekracza limit 512 GiB." even when the backup itself is under that limit. This happens when making a backup whose staging folder and ZIP are on the same drive, and when restoring. Backups up to the limit should be accepted. The doubled disk-space need should be judged only against free space, so that users get an honest reason when a backup is refused.

Today `Capacity(path, bytes)` first rejects any `bytes` below zero or above `MaxTotal` with the 512 GiB message. Only after that does it check the drive's free space against `bytes` plus a 256 MiB margin. Two callers pass a doubled figure: the backup path, when `AppPaths.Root` and the ZIP share a root, passes `checked(estimated * 2)`, and the restore path passes `checked(total * 2)`. The doubling happens before the limit check. So any backup larger than half of `MaxTotal` fails as "too big", when what is really meant is "needs room for two copies". The figure that gets compared against the limit is the wrong one.

I'll let `Capacity` take a copy count that defaults to 1. It validates the single-copy size against `MaxTotal` and the negative bound, then multiplies before the free-space comparison. I could instead compare the doubled value against a doubled limit at each call site. That spreads the rule around and keeps the `checked` arithmetic at the callers. With the limit checked first, `bytes` is at most `MaxTotal`, so multiplying by 2 stays far inside `long` and no `checked` is needed. Existing single-copy calls behave exactly as before.

A test should pin down that a size just above half of `MaxTotal` passes the limit check when two copies are requested. Any refusal should then come from the free-space branch. A size above `MaxTotal` should still get the limit message.